The delete-progress and document-import dialogs each run their own fire-and-forget async handler on Shown, with their own try/catch, error report and Abort result. The Dialog base class already has a shared background-thread path for this kind of work. Both dialogs should use it, so progress, status, failure reporting and the final result behave like the other progress dialogs.

Today DeleteProgressDialog hooks Shown to an async void RunDelete. RunDelete sets mBar.Maximum to Math.Max(1, SourceUrls.Count), then loops over the URLs. For each one it writes the path to mStatus, awaits Task.Run(() => Delete(url)) and increments the bar. On success it sets OK. On an exception it calls UA.ReportException and sets Abort. The import dialog follows the same pattern around Importer.ImportAsync(). Because each await resumes on the WinForms context, the work depends on the UI message queue. The tests work around this with a Pump helper that calls Application.DoEvents in a loop. Each dialog also carries its own copy of the error and result logic.

My plan is to set EnableBackgroundThread and do the work in OnDoBackgroundThreadTask. For the delete dialog I will return mBar and mStatus from the ProgressBar and StatusBox overrides. The loop will call SetStatus and SetProgress(++done, SourceUrls.Count) and let exceptions propagate. I still need to check what the base does with a thrown exception. I expect it reports the error and returns Cancel, and I will update the summary comment to match. The import task blocks on Importer.ImportAsync().Wait() off the UI thread. That wraps failures in an AggregateException, so I should check which message the base ends up reporting. An empty SourceUrls list no longer gets the Math.Max guard, so the Count of zero reaching SetProgress needs a look. The tests should drop Pump and call ImportAsync through Task.Run, so no WinForms context holds its continuations. Dialog tests should pin down OK after a full delete, Cancel with one report when an item fails, and progress reaching the item count.